When a character behaviour is enabled partway through a level, it only reacts to characters added after it subscribes. Characters already in the dungeon are never hooked up, and on disable they are never unhooked. It should treat existing characters like newly added ones, so per-character wiring is complete and symmetric.

In the enable path, CharacterBehaviour subscribes OnCharacterAddedListener and OnCharacterRemovedListener to Dungeon.active's OnCharacterAdded and OnCharacterRemoved events. That is all it does. Anything those listeners set up for a character happens only when the event fires later. Every character already present in Dungeon.active.Characters at that moment is skipped. On disable the listeners are unsubscribed, but whatever was attached to still-living characters stays in place.

The fix is to replay the current roster. After subscribing, I call OnCharacterAddedListener for each existing character. After unsubscribing, I call OnCharacterRemovedListener for each one. Doing this in the enable/disable pair, rather than asking the dungeon to re-raise its events, keeps the effect local to this behaviour.

Some things still need a look:
- The roster probably includes this character itself. The listeners have to tolerate being called with their own owner.
- The listeners must stay idempotent, because a character could otherwise be registered twice.

A test should enable the behaviour after other characters exist and check that they are wired up, then disable it and check that nothing is left attached.